The object connection window's constructor takes an optional parameter named isCheckInWindowisCheckInDocumentObjectWindow, and the matching field has the same doubled name. It looks like two names were pasted together by accident. It is hard to read and awkward for callers who pass it as a named argument. It should read simply as whether this is a check-in window, both in the public constructor signature and inside the class. Behaviour must not change: a check-in window still gets only the hidden check-in result model instead of the find-document tabs.

Today the class keeps a private bool whose name is the words "isCheckInWindow" and "isCheckInDocumentObjectWindow" run together. The constructor parameter has the same name, with a default of false. The constructor copies the parameter into the field. The field is then read in two places. When the find-document tabs are set up, a false value adds them through AddFindDocumentTabs, and a true value calls AddDocumentResultWindowForCheckIn instead. That method passes the flag as the last argument to the SearchByFieldViewModel it builds and stores in ResultWindowForCheckIn. The name says the same thing twice, and isCheckInWindow alone carries the meaning.

I rename the field to _isCheckInWindow and the parameter to isCheckInWindow, and update the assignment and both reads. Keeping the old parameter as an alias or adding an overload would leave the clutter in the public signature, so I rename it directly. The default stays false and the parameter keeps its position, so positional callers compile unchanged. Callers that use the named-argument form with the old name will break, so I need to search the project for isCheckInWindowisCheckInDocumentObjectWindow and update those call sites. This probably means the place that opens the window for document check-in. The corresponding parameter on SearchByFieldViewModel may carry a similar doubled name. That still needs a look, but it is a separate rename.

Nothing about the logic changes, so the main check is that the build succeeds. A test, if one exists, should pin down two cases. Constructing the window with the check-in flag set yields the check-in result model and no find-document tabs. Leaving the flag at its default yields the normal tabs.